Several test classes each carry their own private copies of the same helpers: registering a player with a set gold balance, writing a bet row straight into the database, loading a user or roll by key, and cancelling rolls that are still open. The copies have already drifted apart. They differ in default gold and in which bet fields they fill, and they clean up open rolls in different ways. The tests in this class should use one shared set of helpers, so that every class builds players and bets the same way. The class should also stop reopening rolls that other tests rely on being closed.

This class has its own `Player(gold, goldLost)`, which registers through a new browser, sets `MyGolds` and `GoldLost`, and returns both the browser and a freshly loaded `AppUser`. It also has a static `Bet(roll, u, type, gold, win)` that builds a `TblGoldTransaction` in memory for the caller to add. The rolling-control and dashboard test classes have their own versions. Theirs return only the name, default to 1000 gold, and write the bet themselves, with different fields set: `TransactionStatus`, `UserInGame`, sometimes `UserEmail`, or a back-dated `CreatedDate`. Three shapes of the same idea invite subtle differences between suites. I'm moving these into the shared fixture as `site.User`, `site.Bet`, `site.CancelOpenRolls` and `Browser.Player`, and rewriting the callers here to use them.

The shared `Browser.Player` defaults to 1000 gold, but this class's old helper defaulted to 0. Every bare `Player()` here has to become an explicit `Player(0)` so the balances the assertions depend on stay unchanged. `Player` returns only the name, so where a test needs the `AppUser` I wrap the call in `site.User(...)`. I keep the `Browser` in a local when the test then browses as that player. The three VIP-ordering players become `Player(0, 1_000_000_000_00x)`, which keeps their `GoldLost` values. The WebNote test only needs a logged-in non-admin browser, so it calls `player.Player(0)` and ignores the name.

Bets change more. The shared `site.Bet(name, roll, type, gold, secondsAgo, win)` writes the row itself and returns its `TransactionID`, so I can no longer tweak the entity before it is saved. In `HistoriesListThePlayersOwnRows` I insert the three bets first. Then, inside the same `site.Change` that adds the account-general rows, I look each one up with `TblGoldTransactions.Find` and set its `TransactionName` to the unique marker. The shared bet also fills `TransactionStatus = 1` and `UserInGame`, which the old local builder left unset. That is probably harmless for the history pages, but I should confirm they still list the same rows.

`RollFeedsSumTheOpenRollsBets` used to record the status of every open roll, mark them all 3, and restore the original statuses in `finally`. Restoring puts rolls back into status 1 or 2. Any of them may belong to a test that has finished, and it then competes to be "the" current roll that the feeds and betting actions pick up. The other classes already handle this by cancelling open rolls to status 7 and leaving them cancelled. I use `site.CancelOpenRolls()` both before creating the test's roll and in `finally`. That also cancels this test's own roll instead of setting it to 3. The `done` roll is created at status 3, so the cancel leaves it alone.

I'm also dropping the assertion in the ResetVipAccounts test that pulled the first `<img src>` from the list page and fetched it. It tested image serving rather than the reset of roles, and it was the only use of `Regex`, so that using goes too. The test still checks the player's in-game name, the reset link, the success message and the emptied roles.

After the rewrite, every test here should pass exactly as before. That means the same balances, the same bet sums in both feeds, the same histories split by player and type, and the same Vip5/Vip5/Vip4 ordering. Nothing should still refer to the removed local helpers, in this class or in the other two.